The swift plot chart gets its pane rectangle from a non-public field of XYDiagramPaneBase that it looks up by name. If the loaded DevExpress version has no field by that name, GetPaneSize stops working. The chart should still find the pane bounds when that name is missing.

Today the SwiftPlotChart constructor resolves paneBoundsField with a single GetField call on XYDiagramPaneBase, using a name from ResourceLookup.GetString(6920) and non-public instance binding flags. If that name does not match a field in the loaded DevExpress build, GetField returns null, and GetPaneSize, which depends on this field, has nothing to read. I don't want to hardcode a new name, because that would tie the chart to one version just as tightly. The name lookup stays first. Only when it returns null do I fall back to scanning the non-public instance fields for the first one whose type is Rectangle?. The field holds a nullable rectangle, so its type identifies it better than its name does.

There are two edge cases. If more than one Rectangle? field exists, FirstOrDefault takes whichever comes first, and that may not be the pane bounds. If none exists, paneBoundsField is still null, so how GetPaneSize handles null needs a look. FirstOrDefault needs System.Linq, and the file's usings still need checking for it. A test should pin down that the field resolves when the name lookup fails, and that the value read from it matches the pane's laid-out bounds.